The example CLI has no way to exercise the budget sheet in settlement or audit mode. Other sheets can already be driven from the command line, but the budget sheet's cell edits and menu commands (quantity, price, rate and total edits, installments, editability and formula checks) cannot. A command is needed that runs them against a project, writes the project back, and can be invoked from tests.

The dispatcher in the example's entry point switches on the first argument. It routes "gc" to GcCommand, "print" to PrintCommand, and the edit-family names to EditCommand. Any unknown verb falls to the default branch, which prints a long usage line and returns 2. Nothing reaches the budget-sheet service, so "yss" today just prints usage and returns 2.

I'll write a separate YssCommand rather than fold these jobs into GcCommand or EditCommand, even though GcCommand's argument shape is similar. The budget sheet resolves its own IYss service by key: "YsSh" when the project is a budget audit, otherwise "jssh". Its jobs (hj, sl, dj, fl, jsjc, jstype, fenqi, canedit and the like) have their own vocabulary. Mixing them into another command would blur which service is actually under test.

In the dispatcher itself I only need a new case that returns YssCommand.Run(args). I also need to extend the usage string with "yss <project.json> <out.json> <job> <unit GId> …". Other verbs and the return code 2 stay unchanged.

Tests should call YssCommand.Run directly and assert it returns 0. They should check that settlement edits change the settlement values while the budget Yssl stays the same. They should also check the undo step and calculation that each job reports.